The main form's field-tidying and error-reporting code calls helpers that the rest of the form no longer uses. The other parts of the form have moved to the plain built-in trim and to the project's shared globals. Every Leave handler for the patient fields relies on SafeTrim, and the clinician-list failure path relies on ShowErrorMessage. I want these handlers to match the rest of the form so that it all builds and behaves as one piece. Fields should still lose stray leading and trailing spaces and never end up as Nothing. A failure to load the clinician list should still reach the user with the exception's message.

Today each Leave handler on the form, from cmbLastName and cmbFirstName through the address, phone, next-of-kin and insurer boxes to cmbRefGP and cmbGPPractice, sets its own Text to "" concatenated with SafeTrim of that Text. The clinician-list retrieval catches any exception, passes the form, a fixed heading, ex.Message, True and "" to ShowErrorMessage, and then resets the cursor. The other parts of this partial class now use Trim, gUserName, gConnection and FormAlreadyOpen. That leaves this part as the only one still depending on SafeTrim and ShowErrorMessage, which probably no longer resolve to anything.

For the trimming I plan to use the VB runtime's Trim directly rather than write a local SafeTrim replacement. The sibling save routine already trims with Trim(txtFirstName.Text) and Trim(txtPatientNumber.Text), so this keeps one idiom across the form. Trim returns an empty string for Nothing. The leading "" & also guarantees the property is never set to Nothing. The comment above cmbLastName_Leave describes the pattern in terms of SafeTrim, so I'll reword it to say Trim.

I need to check one behaviour point. I'm not sure SafeTrim stripped exactly the same characters as Trim. Trim probably removes only spaces and not tabs or line breaks. The txtComments and txtNOKAddress boxes are the likeliest to hold such characters, so it is worth checking what users paste there, but I won't add extra stripping the rest of the form doesn't do.

The cmbSex handler keeps its order: trim first, then validate only when the text is non-empty. A value of only spaces still becomes "" and skips IsValidSex. The existing comment already says so, and nothing in this change alters that path.

For the error path I'll call CreateErrorEMailMessage with the same five arguments, so the heading "Error whilst retrieving Clinician list." and ex.Message still reach the user. The Cursors.Default reset stays right after it, inside the Catch. The new partial file gathers the vendor-mail routines. I still need to confirm that CreateErrorEMailMessage exists there or elsewhere with a signature that accepts (Form, String, String, Boolean, String). I also need to confirm that it shows the message rather than only queueing mail, since colDeferredMail and blnSendingVendorMail suggest some deferral. Other calls to ShowErrorMessage or SafeTrim elsewhere in the project probably need the same treatment, so I'll search for both names.

A test should pin down four things. Leaving any of these fields with surrounding spaces leaves the trimmed text. Leaving an empty field leaves "" and not Nothing. An all-space sex value becomes empty and raises no validation prompt, while a non-empty invalid one still does. Forcing the clinician-list reload to throw routes ex.Message to the error routine and restores the default cursor.